If the player dies while Hellboy is prone, and the prone time runs out during the pause after the death, then Hellboy starts acting as soon as the retry begins. He should come back asleep and stay asleep until the fight is started again. Otherwise the retry is broken, because the boss acts on his own before the player is ready.

Hellboy's fight cycle moves from state to state through handlers on spineAnim.state.Complete: Idle, Charge, Attack and Prone. Reset clears stateTimer and interrupts each attack. The comment says this works because Interrupt clears each attack's postRoutine. But Reset never detaches the cycle's own Complete handlers. If the prone animation was running when the player died, its Prone handler can still fire after the reset, once the retry has put Hellboy back in sleep, and push him out of it. So in Reset I'll also unsubscribe all four handlers from Complete. Unsubscribing a handler that isn't attached is harmless, so I don't need to track which one is live.

The test should force the timing. I'll set proneDurations short, at 0.2f each, wait for "prone", kill the player with an active SahaginProjectile's damageOnTouch, and then run past the pause. After that, Anim should be "sleep", and it should still be "sleep" after a few more seconds. That proves nothing left over from the old cycle wakes him.